The lesson code checks item types against bare numbers, such as type == 8 for a plain file that is not a lesson. This is hard to read and easy to get wrong, and the same checks appear in several lesson views. I want these checks to use the named item types so their intent is obvious. Behaviour must stay exactly the same. The unused leftovers around the icon loading should also go.

In this view, LoadResults creates an Image called img and never uses it. The icon comes from Helpers.GetIcon and goes straight into cmImage.Source, so that line can simply be deleted. Three places test focusItem.type == 8 to mean "a file, not a lesson". The first hides delButton. The second is in the static Run, which opens the file with Helpers.OpenWithDefaultProgram from App.appDataFolder. The third is in the delete path, which removes that file. A sibling view carries a comment saying 8 means file, so switching all three to ItemType.file fits the code's own meaning. Other lesson views are switching to ItemType.assignment, ItemType.link, ItemType.lesson and ItemType.ebook in place of 5, 9, 3 and 4.

The main risk is the type of focusItem.type. If it is an int and ItemType holds int constants, the comparison is unchanged. If ItemType is an enum, the field has to be that enum, or the comparison won't compile. Either way, I need to check that ItemType.file really equals 8, so that files still skip the delete button and still open and delete the same way. I considered adding a local constant in this file instead. I'm not doing that, because the other views are moving to the shared ItemType names at the same time. No new behaviour needs testing. A build plus a quick check that a file item still hides delButton and opens through Run is enough.